The clue board built by the test fixtures cannot exercise linking pins. The pin connector has no line materials for correct, partial and wrong links. Nothing on the board turns a finished combination into an unlocked clue with a pop-up. Tests also have no simple way to select a pin. So the core deduction loop has no coverage.

I want the fixture board complete enough to test that loop:
- A wrong pair shows the wrong line and is remembered on both clues.
- A partial chain keeps the line open.
- A full chain unlocks the combined clue exactly once and shows it in a pop-up.

Right now `CluePrefab` builds the whole clue UI in one go: the button, the pin and the other children. It activates the children, adds a `UIDraggable` wired to the HomePhaseDrag and HomePhaseMove actions, and returns an asset reference. `BuildBoard` creates the `PinConnector` with its release actions, clue loader, combinations, fail and success sequencers, saver, camera and input overrider. It never gives the connector the `_correct`, `_partial` and `_wrong` materials. The success sequencer is a local variable that the returned `Board` doesn't expose. Nothing on the home object listens for combinations and spawns a pop-up. A test linking Knife, Rope and Glove therefore has no line state to check and no pop-up to see.

The combine pop-up needs the same clue visuals as a board clue, because the test reads its title through the same `Titles` path. It must not carry the drag behaviour, though. Reusing `CluePrefab` directly would bring in a `UIDraggable` with gamepad bindings that a pop-up has no use for. So I'll split the construction into a private builder that returns the bare, activated clue `GameObject`. `CluePrefab` then adds the draggable on top and wraps the result in a reference. A new pop-up prefab adds a `CanvasGroup` and a `CombineCluesSequence` instead.

That sequence is pointed at its own group for both the combination fade and the description fade. It uses its own transform as both the object to move and the target, so the move is effectively a no-op. Its click action is passed in, so the board can keep hold of it.

On the board I'll add a `ClueCombination` on the home object. It gets the unlocked clues, the data creator, a dedicated "Popups" parent, the pop-up prefab and the input overrider. The Popups parent starts inactive like the other parts and joins the loop that activates everything at the end.

I'll expose `Success`, `Popups` and `PopupClick` on `Board` so tests can reach them. For the connector materials, tests only need to tell the three states apart by `line.material.name`. A `Material` built with a null shader and a fixed name is probably enough for that. I should confirm it constructs cleanly in the engine loop the tests run under.

Tests also need a way to click a pin. I'll add a `ClickPin` helper. It finds the clue entry by title under the drop area and sends a select event to its pin through `ExecuteEvents` on the current `EventSystem`. Then it runs two frames so the connector reacts before the next assertion.

The test should pin down several edge cases:
- Knife then Letter, which share no combination, gives the "Wrong" material. Each clue's saved entry then lists the other in `FailedConnectedClueIds`, so the link is recorded in both directions.
- After disconnecting, Knife then Rope gives "Partial", and the connector is still `Connecting`.
- Adding Glove completes combination 7. The line turns "Correct" and `OnClueUnlocked` fires once. After the pop-up timing plays out, the Popups parent holds exactly one "Motive" entry.
- Replaying all three pins after a disconnect must not unlock again. `unlocks` stays at 1, Motive appears once in the unlocked list, Knife's entry records 7 in `CreatedClueIds`, and a saved entry exists for clue 7.

That last case is the one most likely to regress. Without it, a duplicate unlock would go unnoticed.